The example program seeds its first sample book as "Emma" (1815), but the sample data should open with "Candide" (1759). Running the example should insert Candide as book 1 next to Dune, so its output and database contents show the intended sample records.

The example loads the mapping from Book.xml and builds an ObjectDataAccess through ObjectDataAccessConfiguration.CreateForMSSQL. It then inserts two Book objects: Id 1 as "Emma" from 1815 and Id 2 as "Dune" from 1965. It then prints the server time from library.GetServerTime(). Only the first record is wrong, so I change its Title to "Candide" and its Year to 1759. I keep Id 1 so that anything in the example that uses that key still points at the first book, and I leave the Dune insert alone.

The rest of the example still needs a look. If later code queries, updates or prints the book by the title "Emma" or the year 1815, it has to change too, or it will find nothing. 1759 is probably well within the range of whatever column Year maps to in Book.xml, but the mapping is worth a glance. A check of the change should run the example and confirm that row 1 reads back as Candide, 1759.